The saved URL history keeps more entries than the configured maximum, because the URL currently in the box is not counted and the limit check lets one extra through. Separately, choosing Replace from the context menu with no valid row under the mouse, such as on a header, should do nothing rather than fail.

When history is written, the current cmbURL text goes to the file first without touching currentCount. The loop over cmbURL.Items then counts the items it writes and breaks only once currentCount exceeds maxURLsinHistory. That lets the file end up with more lines than maxURLsinHistory, both from the uncounted current entry and from the strict greater-than test. I'll count the current entry when it is written and break once currentCount reaches the limit, so the total stays within maxURLsinHistory. Since the check sits after the write inside the loop, the current entry alone could probably already meet the limit before the check runs, so that case needs a look. A test should save a history longer than the maximum and assert the line count.

mnuReplace_Click passes mouseLocation.RowIndex straight to FindNReplace. That breaks if no cell was ever recorded, and a negative index points at a header rather than a data row. Returning early in both cases is simpler than making FindNReplace guard every caller. A test should invoke Replace with mouseLocation unset and with RowIndex below zero and expect nothing to happen.